Every time a UDB editor opens, it adds its own copies of the design palette images (FSM state, count7, statusint register, status register, control register, datapath) to the framework's image strip collection. The "already registered?" guard before each registration never matches, so the collection grows with duplicates and the guard does nothing. Opening several editors, or reopening one, should reuse the image strips that are already registered instead of piling up new ones. This keeps the shared image registry clean and stops it from growing with each editor instance.

In the design-palette setup of CyUdbEditor, each palette image is tied to a CyUniqueID built from the type name, a Guid, and a short key such as "State", "Count7" or "Datapath". The code checks framework.ImageStrips.ContainsKey(id) and only registers the strip when the id is missing. The id then goes to AddDesignPaletteLink. The Guid argument is Guid.NewGuid(), so every id is new. The ContainsKey lookup can never hit, and each editor instance adds another copy of all six strips. The comment above the first id even describes this: every editor adds its own images.

The fix is to make the id deterministic. It has to be the same for every instance of the editor and still distinct for each image. The type name and the key string already keep the six images apart. What is missing is a stable Guid. typeof(CyUdbEditor).GUID gives a value that stays fixed for the type, so it fits. Another option is a hard-coded static readonly Guid field, but the type's own GUID needs no new member and keeps all three parts of the id tied to CyUdbEditor. I still need to check that CyUdbEditor has no GuidAttribute that changes between builds. Either way the value is constant within one session, and that is what the ContainsKey guard needs. I also need to confirm that CyUniqueID compares by value (type name, Guid and key) and not by reference. If it compares by reference, a stable Guid still would not make ContainsKey match, and the id objects themselves would have to be cached. The guard's intent suggests value equality, but I should check.

Edge cases: once the first editor registers the strips, later editors skip registration but still pass the same id to AddDesignPaletteLink. So the links point at strips that exist and are shared. Command handler registration through RegisterCommandHandler and the palette links stay per instance; only the image registration changes. If the framework ever removes image strips when an editor closes, a shared id would mean one editor's cleanup removes images another editor still uses. That teardown path probably needs a look. All six image ids have to use the same stable Guid. If I leave even one on Guid.NewGuid(), that image keeps duplicating.

The comment above the first id also needs rewriting, because it currently describes the bug. It should say that the stable Guid lets the ContainsKey check find the existing entry, so the images are added only once.

A test should open two editors against the same framework and assert that the ImageStrips count does not grow after the first. It should also check that building the same CyUniqueID twice gives ids that ContainsKey treats as equal. Finally, it should confirm that the palette links of both editors resolve to the registered strips.